When a single present is accepted successfully, the player hears the pickup sound, but no confirmation dialog appears; the dialog shows only in the zero case. The confirmation dialog should appear after every single accept, successful or not, so players see the result.

In OnAcceptFinish, the message is picked from accpetNum: the error text when it is at or below zero, the confirm text otherwise. But ShowPresentDialog runs only when accpetNum is exactly zero, and every other value takes the else branch, which just plays "182_e_get_present". So a successful accept never shows PRESENT_ACCEPT_ITEM_CONFIRM even though the code builds it, and a negative value gets the sound but no dialog.

I'll play the sound only when accpetNum is above zero and then call ShowPresentDialog every time with the chosen message. That makes the dialog match the message logic, which already treats everything at or below zero as an error. The comment needs updating to say this. OnAcceptAllFinish probably needs a separate look. The UI test for accepting one row now has to expect PresentConfirmPanel, check the gold and coin status, and send "Ok" before it reads the row description.